Two problems in joystick movement for the controlled character. First, once a free fall reaches terminal speed, the vertical distance per frame is still worked out from uncapped gravitational acceleration, so the character drops faster than the speed cap allows. Second, when a move is pushed to the server through the forced-sync paths, the client's record of the last notified position is left stale. Later distance-based notifications then measure from the wrong point. Falling should respect the speed cap, and every forced sync should update the last-notified position.

In the airborne branch, the code computes fGravity as s_Gravity times fTrueDur. It clamps fGravity to s_fFreeFallMaxSpeed when fGravity is lower, since downward is negative. Only after that does it compute fMoveDistV from the kinematic formula, which uses s_Gravity and fTrueDur directly. The clamp therefore changes the reported velocity but not the displacement, and a long fall keeps accelerating in position. The fix is to compute the kinematic distance first. Inside the clamp branch it is then overwritten with fGravity * dt, which is terminal speed times the frame time. I could have clamped fMoveDistV against s_fFreeFallMaxSpeed * dt instead. Tying the override to the same condition that clamps the speed keeps the two values consistent. A test should run a fall long enough to exceed the cap and check that the per-frame vertical drop equals the capped speed times dt, while shorter falls stay on the parabolic curve.

The second problem is in the paths where m_bSync is set. They clear m_bSync and call SyncPushMoveToServer, either with false or, at the landing/stop return, with true. None of them records the position that was just sent. m_vLastNotifyPos probably drives later distance-threshold notifications, so a stale value makes them fire early or late. I want to set m_vLastNotifyPos to m_Trans.position right after each of these four calls.

I should still check that SyncPushMoveToServer doesn't already set m_vLastNotifyPos itself, and that it reads the current transform position. A test should trigger a forced sync and confirm that the next threshold check measures from that spot.